In the campaign helper, two methods use a local named `num` for values that mean different things: event progress in SetStarsEarnedOnLevel and stars earned in IsCampaignLevelUnlocked. That makes both harder to read. Give these locals descriptive names, with no change in behavior.

SetStarsEarnedOnLevel computes a value with CalculateProgress and stores it in `num`. It then resolves the active schedule name for the campaign's user-event template. If that name is non-empty, it passes `num` to UserEventHelper.SetEventProgress. IsCampaignLevelUnlocked also uses a `num`. There it holds the stars earned on the given level, or 0 when level is 0 or below, and it is compared against `stars - 1`. The shared meaningless name hides that one is a progress value and the other is a star count. A reader has to trace each assignment to know which is which.

I'll rename them `eventProgress` and `starsEarned`, matching what each feeds into. I won't touch the expressions themselves, including the `level <= 0` guard and the `>= stars - 1` comparison. Both are method-local, so nothing outside these bodies needs to change. Existing tests for unlocking and progress reporting should pass unchanged, which confirms behavior is preserved.